When a candidate applies for a job and ATS scoring is enabled, a failure of the CV-analysis HTTP call surfaces as an error from ApplyForJob, even though the application was already saved. A failed scoring call should leave the saved application in place without ATS fields, and the rest of the apply flow should continue.

Right now ApplyForJob saves the application and then, when result > 0 and atsStatus is true, awaits TryEnrichWithAtsScore. Further down, the HTTP call that AnalyzeCv relies on calls response.EnsureSuccessStatusCode(). Nothing in that chain catches the exception, so a bad status or a timeout propagates out of ApplyForJob after the row is written. That means the follow-up steps, such as the e-mail branch when jobQuestionsCount == 0, never run, and the caller sees an error for an application that actually exists.

I'll wrap the ApplyForJob call site in a try with a filter for HttpRequestException or TaskCanceledException. I won't use a blanket catch, so mapping or data bugs still surface. The application then simply carries no ATS fields. I also need to update the comment near EnsureSuccessStatusCode so it no longer says the exception escapes. A test should make the scoring endpoint return a non-success status and also time out, then assert that the application is persisted, that no ATS fields are set, and that the later steps still run.